In the log-parsing code that sorts each request into a file type, the number picked for the type lives in a variable named `ind2`. That name says nothing about what it holds. The code around it is already hard to follow: this number is later packed into the hour field of a date key, so each day gets one entry per file type. A reader meeting `ind2` has to trace the whole if/else chain to learn what it means. I want the name to say that it is the file-type index. Behaviour and report output must stay exactly the same.

Right now the method takes the requested page and strips any query string. It then walks an if/else chain of case-insensitive IndexOf checks on the extension. Each branch sets two things: a label in `ft` ("ROOT", "PHP", "HTML" and so on, down to "OTHER") and a number in `ind2` from 1 to 17. That number goes into the hour argument of a new DateTime built from the log entry's year, month and day. The result is the key for the daily per-type count. The comment above the constructor already explains the trick. A PDF request on 5 March is keyed 5 March 07:00, and every index has to stay within 0 to 23 or the constructor throws.

The problem is only readability. `ind2` looks like a leftover second loop counter, not the thing the comment describes. Anyone checking that the indexes stay inside the hour range, or matching a key's hour back to a type, has to work out the meaning first. I am renaming it to `typeIndex`. That matches the comment's own wording, "file-type index", so the name and the comment support each other.

The code does suggest bigger clean-ups. The seventeen parallel branches could become a lookup table that pairs each extension with its label and index. The label and index could be an enum. The hour-field trick could be replaced with a composite key. I am leaving all of that alone here. Each of those changes risks changing the key values or the order of the checks, and the order matters: ".aspx" must be tested before ".asp", and ".htm" also catches ".html". A key change could also affect whatever reads these DateTime keys later, which I have not traced. A pure rename carries none of that risk. I am also leaving `ft` as it is for now. It is at least guessable next to the string literals, and renaming it would widen the change.

For edge cases, the only thing to guard is that every use gets renamed consistently. That means the declaration with its initial 0, each of the seventeen assignments, the final else that gives 17, and the DateTime constructor call. The block ends at the constructor, but I still need to search the rest of the method for any later read of `ind2`. A missed one would fail to compile, so the compiler will catch it, but I would rather find it on purpose. No other file should refer to a local variable, so nothing outside this method needs to change.

The comment above the constructor already talks about "the file-type index (1 to 17)". It reads correctly with the new name, so I am leaving its text unchanged. The TryGetValue comment and the ReportCount handling below it are untouched.

A test should pin down that the keys are unchanged. Feed in a log line for "/report.pdf" on a given day and check the count lands under that day at hour 7. Check that "/" gives hour 1 and an unknown extension gives hour 17. Check that ".aspx" maps to 4, not to 5 for ".asp". If such tests pass before and after the rename, that confirms the change is purely cosmetic.